The "no equipment" and "no zone" sentinels are spelled in all caps, which does not match how the rest of the project names enum members. I want one consistent spelling for these default values, with every caller in the DLC popup canvas updated so the project still compiles and behaves the same.

DLCCanvas resets its equip text and checks `lastEquipType` against `DEquipType.NONE`. It then resets its zone text and checks `lastZoneType` against `ZoneType.NONE`. A popup is considered only when the value is not the sentinel. The enums are being redeclared next to `DEquipChecker` and `ZoneManager` with a `None` member first. That makes `None` the 0 default of unset fields. The old all-caps member no longer exists, so these two comparisons must switch to `None` or the file will not build.

I could keep a duplicate `NONE` member aliasing `None`. That would leave two spellings for one value, so I am renaming the references instead. Unity stores enum fields as integers, so existing serialized data probably stays valid as long as `None` remains at index 0. That still needs a look in scenes and assets. Any other scripts that use `NONE` need the same update.

A test should pin that equipping nothing, or entering no zone, produces no popup text. A real equipment or zone should still go through `CanPopupText` as before.